When a caller sets a log file name and writing that log file fails, for example because the path is invalid or locked, the whole decryption is reported as failed with a decryption error. A failure to write an optional log file shouldn't make an otherwise good reply count as failed.

In both reply-handling paths, after decrypting, the code writes jsonReplyDecrypted to LogFileName when that is set. Otherwise it goes to the else branch, which probably writes a default file. Any exception from File.WriteAllText propagates to the outer catch (Exception ex). That catch sets isSuccess to false and sets OutcomeMessage to Resources.DecryptionError. So a caller's bad log path is misreported as a decryption problem, even though envelope parsing and decryption worked.

I'll wrap only the LogFileName writes in a try with an empty catch in both places. I won't narrow the outer catch, because parse, decrypt and default-file failures should still clear isSuccess. I'll also update the comment to say that only the default-file write counts. The else branch keeps its current behaviour. A test should give an unwritable LogFileName with a valid reply and check that isSuccess stays true. It should also check that a corrupt envelope still yields DecryptionError.